When polling the backend fails and no exception handler is set, or the handler answers with a value the loop doesn't list (such as Continue), the loop misbehaves instead of backing off. It can spin with no wait and no limit. These cases should wait and retry like Retry, and eventually end in termination.

In the catch block, the loop awaits `_exceptionHandler?.Invoke(x)` and switches on the result. With no handler, the null-conditional yields a null task. Awaiting that probably throws rather than retrying, even though the comment promises an immediate retry. With a handler that returns Continue or any other unlisted value, no case matches. The loop then goes straight round again, never calling `retry.WaitForRetryOrThrow()`. Failing polls therefore hammer the backend and never give up.

I am making the missing handler fall back to a completed Retry result. I am also letting the Retry case absorb every unlisted value through a default label. That way the null path and any future enum value get the same waiting, bounded behaviour, without a separate branch to keep in sync. I choose Retry over throwing on unknown values so callers keep one predictable outcome. The comment needs updating to match. A test should point the API at a closed port and run once with no handler and once with a handler returning Continue. In both runs it should assert that `Run` finishes within a timeout and that the Termination listener fires.